The code-behind of the budget-entry dialog is hard to read and review. Locals carry meaningless names like num, num2, list, list2, text and str. The individual-plan recurrence is written as a bare 999 in both the new-entry and edit save paths. Several one-use temporaries and a redundant result variable add noise. I want the form cleaned up so that names say what they hold and the individual-recurrence value is stated by meaning. Behaviour must stay exactly the same: validation messages, stored amounts and signs, Turnus values, and the months combo.

The dialog fills cboAlleMonate from the selected turnus, loads an existing or unplanned entry, checks input in Plausi, and writes a Planung row in one of two save routines. In the first of these, HasNullEintrag finds a zero-amount row of the same category to reuse. The logic works, but the names hide it. In FillAlleMonateCombo, num, num2 and num3 are the running month, the start month and the step. In Plausi, list collects blocking errors, list2 collects warnings that only ask for confirmation, and text is the message built from either one. In both save paths, num is the absolute amount and str is the tab-joined Anpassung string, and in the first, num2 is the target row ID. A reader has to work all of this out from usage.

So this is a rename and tidy pass, not a behaviour change. I give each local a name with a type prefix that matches its role: iMonate, iStart, iSchritt, dBetrag, lFehler, lWarnungen, sMeldung, sAnpassung and iID. The comment in Plausi that mentions list2 gets updated to the new name. I also drop temporaries that add nothing. The MibelixKategorien instance passed to grdKat.Init, the captured DateTime.Now, the selectedIndex copy in cboTurnus_SelectionChanged and the MibelixTextBox casts in the two PreviewKeyDown handlers all go inline. Each one is read only once, right where it is created, so inlining does not change evaluation order in any way that matters. DateTime.Now is now read in the Letztmalig check only after selectedDate.HasValue is found true.

The literal 999 for the individual turnus appears in both save routines, and the comments already explain it as the marker for an individual plan. I use the named constant on clsBudget rather than adding a local one, so the meaning lives in one place. Before relying on it, I still need to confirm that clsBudget.TURNUS_INDIVIDUELL_NUM exists and equals 999. If it differed, stored rows would stop matching what the reading code expects.

HasNullEintrag currently assigns a result variable and then returns it in two places. I return directly instead: the found ID inside the loop, 0 after it. That removes the (int) cast around recordSet.GetLong("ID"). This only compiles if GetLong returns an int, and it must not narrow a larger type, so I need to check its signature. If it returns a long, the cast has to stay.

Some things must stay byte-for-byte the same. Betrag is still stored as dBetrag.ToString() with a "-" prefix when Ausgabe is checked. For an individual plan, Betrag is still "+" or "-". The Anpassung string keeps the five-field order that LoadBudget splits on. The Plausi conditions, message texts and the "Fehler" captions are untouched. The month loop keeps its bounds: it starts at iStart and adds months while the value is below 12. So an annual turnus still adds no items before SelectedIndex is set to 0.

A test should pin the observable outputs rather than the names. For each turnus index, the cboAlleMonate items should come out as 1 through 11, then 3, 6, 9, then 6, then an empty list for the annual and default cases. Saving an individual plan in either the new or the edit path should write Turnus 999 and a sign-only Betrag. Saving 12,50 as Ausgabe should store a negative amount. HasNullEintrag should return the ID of a zero-amount row of the category, or 0 when there is none. Plausi should still block on errors and only ask for confirmation on a past Letztmalig date.